The subscription mapping still uses the old "NotActivated" name for the state shown when a subscription licence has no status. The interface enums are being renamed to match the service vocabulary, and this state is now called NotPurchased. The mapper, its comments and its warning text should use the new name in both directions, so the code builds and the logs stay consistent.

Today the forward MapInternal logs a warning when source.SubscriptionStatus is null. It then sets target.SubscriptionState to SubscriptionState.NotActivated and returns early. Otherwise it converts the status through BidirectionalMappingHelper. The reverse direction always writes NextBillDate. If the state is NotActivated, it warns and returns without touching SubscriptionStatus, because that value has no service counterpart. Across the interface types the names are moving toward the service model, as the trial mappers already do with Expired, Started, Long and Short. The subscription state member is becoming NotPurchased, so every reference here has to follow or the file stops compiling.

I keep the logic exactly as it is and only swap the member name. That covers the assignment, the comparison, the two comments and the warning string, which quotes the name. I leave the rest of the warning text untouched. I don't want to route NotPurchased through the helper's conversion. It probably still has no matching SubscriptionStatus value, and the early return exists to avoid a failed conversion.

Other uses of NotActivated elsewhere in the project still need a search. So do any helper tables that pair the two enums. Tests should pin three things. A null SubscriptionStatus maps to NotPurchased. NotPurchased in the reverse direction leaves SubscriptionStatus unchanged while NextBillDate is still written. Ordinary states still round-trip.